The Mail.dat import manager no longer builds against the code it calls. The flat-file export helper now takes an extra argument, the flat-file writer now passes its record count and error message by reference, and the post-split output step cannot read its 5x4 PPP, DND, GEO-distribution and combined-components settings from where they are read today. The manager should build again and keep its behaviour: the original file set is exported as before, flat files and the HDR file are written with their warnings logged, and split output honours the caller's 5x4 PPP and combined-components options.

The manager does three things that no longer match their callees. When it exports the original, non-rebuilt input set to flat files, it calls ExportMailDatDBDataToFlatFiles with a directory, a base name and a file name, but that method now takes one more boolean. The original-file and HDR writers call MDFileWriter.WriteFlatFileToDisk with out arguments for the record count and the message, and those parameters are now ref. The post-split context initialiser reads Enable5x4PPP, Enable5x4PPP_DND, Enable5x4PPP_GEODIST and MDCombinedComponents through base._mdOptions.

For the export call I pass false as the new boolean. This call only produces the original copy next to the input zip. I still need to read the method to confirm that false keeps the present behaviour and is not an opt-in extra step.

Switching out to ref at both WriteFlatFileToDisk sites is simple, but ref needs the variables assigned before the call. numRecordsWritten is already set to 0 at both sites. I still need to check where msgError in the original-file method and errMsg in the HDR block are declared. If either is only declared, it needs an initial value such as an empty string, or the build fails. The retVal check, the warning log and the File.Exists check that follow stay as they are.

For the options, the four 5x4 and combined-component flags now live on the shared options base, next to ProcessingTestCase and ImbDatabaseEnum. I read them through this class's own _mdOptions rather than base._mdOptions, so the post-split context gets whatever options object the manager actually holds. The base-qualified access probably resolves to a field whose type does not expose these members. The other initialiser entries, such as base._GenerateExecInfo and base._mdJOBWeekEndingDate, stay as they are. I considered adding pass-through properties on the base class instead, but that would duplicate state the options object already carries.

Other callers of ExportMailDatDBDataToFlatFiles and WriteFlatFileToDisk elsewhere in the project need the same update, so I will search for them. For tests, I want a run that writes an original flat file and an HDR file, checking that the record count comes back non-zero and that a failed write still logs its warning. I also want a split run with each 5x4 flag set in the options, confirming that the post-split worker sees the flags and logs its "5x4 PPP reports were not produced" warning.